In the student's class list, the action labelled with the "refresh list" text, offered to the class's teacher or to staff, actually disenrolls the student instead of refreshing. A user who expects to reload the list ends up removing the student from the class. The refresh action should reload the student's classes, and the list's header should show its refreshing text until the classes come back.

When the current user is the class's teacher or is Staff, the code builds two actions: Disenroll, wired to OnDropClass, and RefreshList, wired to OnDisenroll. The second wiring is wrong. The refresh label sits on a handler that probably performs a disenroll, so clicking "refresh" has a destructive side effect. I'll add a dedicated handler that takes the User from DataContext and calls AsStudent.Classes.Refresh(). Reusing OnDisenroll with some flag would muddle two unrelated operations. The existing Busy method already toggles busyIndicatorLabel between RefreshingClassesList and ClassList, so the refresh handler only needs to kick off the reload. Whether Busy actually fires on that refresh still needs a check.

The `using Res = T;` alias also has to point at ObviRix.ManagementConsole so that Res.TS resolves. A sibling file gets the same alias fix. A test should confirm that invoking the refresh action leaves the student enrolled and reloads Classes, and that the teacher-or-staff condition still yields exactly two actions.